When downloading and opening a PDF from this page fails with a web error other than "not found" (a server error, a timeout, or no response at all), nothing happens. The user gets no message. Every download failure should reach the page's normal error handling so the user is told something went wrong.

Right now the download call, wrapped in `LoadingComponent.Show()`, sits in a try block. That block has a dedicated `catch (WebException e)` ahead of the general `catch (Exception e)`. The WebException branch calls `ExceptionHelper.Handle(e, this)` only when the response is an `HttpWebResponse` with `HttpStatusCode.NotFound`. For any other status, or a null response, it does nothing. Because it catches the WebException, the general handler never sees it either. So those failures are silently swallowed.

I could widen the condition to cover more status codes. But the branch adds nothing beyond what the general catch is there for. Removing it lets WebException fall through to `catch (Exception e)`. I still need to check that this handler reports 404s at least as well as `ExceptionHelper.Handle` did, so the not-found case doesn't get worse. Once the branch is gone, the `System.Net` using is unused and can go too. A test should cover three cases, a 404, a 500 and a response-less WebException, and check that the error handler runs each time.